When the asynchronous market data (行情) query hits a failure while building the commodity cache, such as a duplicate or null CommodityID, the error is only logged and the caller's callback never fires. Callers are left waiting forever. The callback should always be invoked once, with an empty list when the query fails.

Right now the worker method casts its argument to WaitCallStateVO, runs the query, and copies each CommDataCollectionVO into a Dictionary keyed by CommodityID. Dictionary.Add throws on a duplicate or null key. Any exception inside the try block jumps to the catch, which only writes to ReactLogger, so state.CallBack is skipped. The existing comment admits this. Whoever is waiting on the callback probably hangs. The callback does run when the result is null, so the only gap is the exception path.

I'll track with a local flag whether the callback was already reached. That way an exception thrown by the callback itself doesn't cause a second call. In the catch, I'll recover the state with a safe "as" cast rather than reusing the cast variable from the try scope, and I'll check CallBack for null. Then I'll invoke it with an empty List<CommDataCollectionVO>. That call gets its own try/catch with logging so a failing callback can't escape the thread-pool method. A test should check three things: a duplicate CommodityID leads to exactly one callback with an empty list; a callback that throws is not called again; and the normal path is unchanged.